The security mode enum that proxies take no longer uses one vocabulary. The shared generic proxy uses Transport and Message, while the management service proxy uses CertificateSecureChannel and WindowsAdSecureChannel. Callers and configuration end up meaning the same two choices by different names, and the code does not line up once the enum settles on ActiveDirectory and Certificate. Every proxy should accept ActiveDirectory and Certificate (plus None) and behave exactly as before for each.

Tests also need to put a test double in place of the generic proxy, including how it shuts down, without opening a real channel.

In this generic proxy, the ChannelSecurityMode value drives three things. It decides how the NetTcpBinding security is configured. It decides whether the endpoint identity is an SPN, for the Windows path and None, or a DNS name equal to the host, for the certificate path. It also decides which client credentials are applied after TProxy is created through Activator.CreateInstance. All three branches test ChannelSecurityMode.Transport, and the binding and credential branches also test ChannelSecurityMode.Message. Those names describe the WCF wire mode rather than how the client is identified, and they collide with SecurityMode.Transport, which the certificate path sets on the binding anyway. The enum is moving to ActiveDirectory and Certificate, so these references have to follow.

The mapping is one-to-one. Transport becomes ActiveDirectory: Windows transport credentials with EncryptAndSign, an SPN identity, and an optional NetworkCredential when a user name is given. Message becomes Certificate: a DNS identity and a certificate loaded from LocalMachine\My by subject name. None keeps its SPN address. I am only renaming the cases, so the binding setup stays as it is. The management proxy does the same renaming from CertificateSecureChannel and WindowsAdSecureChannel. I'll check every other switch or comparison on ChannelSecurityMode in the project, along with any persisted or configured values that hold the old names as text.

The reference to CustomWCFAttributes.DataContractSerializerBehavior needs the Common. prefix. The unqualified name probably no longer resolves cleanly from RalsaZo.Atlas.Contracts.Proxy now that namespaces and usings are shifting in related files. Qualifying it is cheaper than adding a using that could make other names ambiguous. The call itself has to stay before the first call on the channel.

CloseProxy becomes virtual. The new tests build proxies from uninitialized objects or from doubles that skip the real constructor, and a double should be able to override shutdown rather than run the Close/Abort logic against a channel that may be null or never opened. The tests should pin down two things. Certificate mode yields a DNS endpoint identity with a certificate, and ActiveDirectory sets Windows credentials only when a user name is supplied. A subclass override of CloseProxy should also be called in place of the base Close/Abort path.